In the parking goal zone, the check that decides whether the car is parked uses two flags whose names say the opposite of what they mean. A flag called "wrongArea" staying true is actually the good outcome, and "rightArea" does not say which wheels it is about. The zone reset code also keeps the collider's half-extents in a one-letter variable. Anyone tuning the parking rules has to decode this first and can easily get it backwards. I want these names to say what they track, with no change to when the car counts as parked.

In `IsInside`, two booleans start out true and get cleared while looping over the wheels. In the first branch, which is probably the front wheels, a wheel whose point falls inside `RearRect` is drawn red and clears `wrongArea`. In the second branch, probably the rear wheels, a wheel outside `RearRect` is drawn red and clears `rightArea`. The method returns true only when both flags survive. So `rightArea` really means "every rear wheel is inside the rear rect", and `wrongArea` means "no front wheel is inside it". The name `wrongArea` reads as a failure even though its staying true is required for success. That mismatch is the whole problem. In `Reset`, `v` holds the collider size divided by two, which is a half-size.

I am renaming them to `rearInside`, `frontOutside` and `halfSize`. I considered inverting `wrongArea` so that true meant failure, but that changes the boolean's sense, its starting value, the assignment and the final condition. That is more room for a slip than a plain rename, and the goal is zero behavioural change. Naming each flag for the condition it asserts keeps the final check readable as "rear inside and front outside".

In `Reset` I touch only the name. The arithmetic stays exactly as it is, including `halfSize.z / 2` and `halfSize.x * 2` and the +1 offsets, even though it now reads more oddly. Any question about that geometry is a separate matter. The debug line colours and the final `return true` path also stay the same. All three identifiers are locals, so nothing outside these methods needs updating. I only have to make sure every use inside the methods is renamed. A test should pin down that `IsInside` gives the same result for the same wheel positions as it does today.